Some failures in the People client go unnoticed. An HTTP 505 (HttpVersionNotSupported) response ends the request handler quietly instead of raising the usual server-unavailable error. GET and POST requests take a cancellation token but still run after it is cancelled, so a closed login dialog can keep polling. A page whose `count` is null and comes before `items` must still give its items. All three should behave predictably and be covered by tests.

Today `RequestException.HandleRequestException` sends every unlisted status to a default branch that throws `RES_PeopleServerUnavailable`. `HttpVersionNotSupported` is the one exception: it returns, so a caller that has already seen a failure carries on as if the request worked. I am making that case throw the same server-unavailable `RequestException` and dropping that sentence from the doc comment. The existing test calls the handler for 505 and expects nothing; it should now assert the message through `Thrown`, the same way the other statuses are checked. `GetExAsync` and `PostExAsync` accept a `CancellationToken` but never pass it to `SendExAsync`, which calls `SendAsync` without one. I am adding an optional token to `SendExAsync` and passing it from both wrappers. An optional parameter keeps every other caller of `SendExAsync` compiling.

The tests should pin down that a token cancelled in advance makes both wrappers fail with an `OperationCanceledException` or a subclass of it, before any connection matters. The Auth test then changes: it no longer has to approve in `finally` to end leftover polling, and can check that a later approval gives the closed dialog no token. I also want a test that deserializing `ODataResponse<Company>` with a null `count` placed before `items` still yields the item, mapped to `Codigo`. How the count is read today still needs a look, because a null there may fail or cut the read short.